With debug dumps turned on, retrieving verses writes its dump files under the misspelt prefix "RetrieveVersess". It should write them as "RetrieveVersesOutput.xml", "RetrieveVersesPreTidyHTML.html" and so on. Then the dumps are named after the method that made them, and anyone looking for them can find them.

The verses retrieval method passes a fixed string to TransformXMLPage together with the HTML, the VerseTransform stylesheet and the long XPath baseDirectory. The string is "RetrieveVersess", with a doubled "s". Its only use is to name the debug dump files, so the verse dumps come out with a prefix that does not match the method. The comment nearby says this, but does not say the name is used the same way for GetHTMLPage above. I will fix the spelling to "RetrieveVerses" and reword the comment to point at that pattern. Working the name out at runtime through reflection or nameof would be overkill for a single literal. It could also behave differently if a wrapper method ends up being the caller.

The transform result is unaffected, because the name only feeds file names. A test should turn debugging on with Initialise(true) in an empty temporary directory and call RetrieveVersesV4. It should then check the exact set of files left there: the four RetrieveVerses dumps for output, pre-tidy HTML, pre-transform XML and raw HTML. Finally it should turn debugging back off and restore the working directory.